In MediaManager.GenerateFinalMedia, the second parameter is named mergedMediaPath, yet the method uses it only as the folder that receives the split parts. The final file is written elsewhere, as "<name>-final<ext>" beside the source. The name misleads anyone calling or maintaining the method into thinking they pass the output path. The parameter should be named for what it is, and the doc comment should match, with no change in behaviour.

Right now GenerateFinalMedia takes mergedMediaPath, copies it into a local called mediaName, and calls Directory.CreateDirectory on it. A comment has to explain that this "merged" path is really the folder for the split parts. It then passes mediaName to SplitMedia as the destination for the parts. The summary comment says the final file lands beside the source, so the parameter never names the merged output. That mismatch is the whole problem. The name and the extra local make a reader work out the real role from a comment. Renaming the parameter to partsFolder and dropping the mediaName alias lets the name carry that meaning. The comment then only needs to note that calling CreateDirectory again on an existing folder does nothing.

I'm keeping the parameter's position and type, and every behaviour, the same. The same string still goes to CreateDirectory and SplitMedia. Positional callers won't notice. Any caller that passes the argument by name (mergedMediaPath:) would break, so I still need to search the project for named-argument uses. I'll also update the summary's "under mergedMediaPath" so the docs agree. No new test is needed for a rename. Any existing test should still see the parts created under the given folder and the final file beside the source, with MediaFinalName null when no final file is produced.